A salted RNG stream and an unsalted one can end up with the same seed. This happens when the salt equals the unsalted slot's index, and it holds both before and after a Reset. The two streams then produce identical sequences, which quietly correlates randomness that should be independent. Salted and unsalted streams must never share a seed.

Right now a salted slot is seeded with seedDel plus the raw salt, and an unsalted slot with seedDel plus its own index. Here seedDel is 0 until a Reset and _masterSeed after one. The per-slot value is stored in _saltPerSlot so Reset can reseed every slot with masterSeed plus that value. A salt of 3 and an unsalted slot sitting at index 3 therefore get the same System.Random seed, and they stay identical after every Reset. Salted slots can also collide with each other only if their salts are equal, and the _saltToSlotIndex lookup probably already dedups those.

I want the two families in disjoint spaces. Salted slots get salt*2, which is even, and unsalted slots get index*2+1, which is odd. I store this offset in _saltPerSlot instead of the raw value, so Reset keeps the separation without changes, though I should confirm Reset only reads _saltPerSlot. Both products are unchecked. Wrapping keeps parity, since 2^32 is even, so even and odd stay apart. Two salts that differ by 2^31 would now collide, which is acceptable. Any saved seeds or expected sequences change, so tests need updating. A test should pin down that salt k and an unsalted slot at index k give different sequences, both before and after a Reset.